In the Validator's check of a playback's after-action, the pattern variables for the otherwise branch are named safeObj and safeType. Those names say nothing about what the object is, and they make a simple check harder to read. They should read as the action's otherwise target. Behaviour must stay exactly the same.

The check first tests whether the after object's type string is "play" or "playAll" and reports an error at path + "/after". If that passes, it runs the same test on otherwiseObj and reports at path + "/after/otherwise". Otherwise it validates postAction through Action. The second branch binds its pattern variables as safeObj and safeType. "Safe" has no link to the otherwise target, so a reader could guess it means something was already sanitised or checked, which is not what happens here.

I am renaming them to resumeOtherwise and otherwiseType, matching the otherwiseObj variable and the error path. This is a pure rename. The conditions, the compared strings, the error paths and the message text stay the same, and the variables are scoped to that else-if, so nothing else needs updating. I am not folding the two branches into a shared helper, because that would change more than the names. Existing tests that reject "play" and "playAll" under after/otherwise should keep passing unchanged.